In the time-keeping grid's bulk-assign path, the list that collects the DataRows behind the selected grid rows is named just "array", so the code gives no hint of what it holds. Rename it so its purpose is obvious to readers, with behaviour unchanged.

The code walks the grid's selected row handles and skips negative handles, which are group rows with no DataRow. For every other handle it adds grid.ViewGrid.GetDataRow(row[i]) to an ArrayList. Inside a BeginUpdate/finally block it then writes frmAddValue.value into columnName on each collected row. The comments explain why DataRow references are gathered first: editing moves row handles, but the DataRow references stay the same. The variable holding those references is called "array", which names its type rather than its role.

I'm renaming it to selectedDataRows everywhere it is used: the declaration, the Add call, the loop bound and the indexed cast. I'll leave the ArrayList type, the unused idx local and the loop logic as they are, so this stays a pure rename with no chance of changing behaviour. Nothing outside the method refers to the local. Existing behaviour, group rows skipped and every selected data row updated, should still hold, so no new test is needed.